The 2D terrain has no per-scene background: nothing tells it which background prefab belongs to the current scene. Each scene should get its background from its own config, and reloading the terrain should reuse the background it already has, not build a second copy.

Today reloadSceneConfig on SceneSys only records the scene id, so nothing can answer "which background belongs to this scene". I am giving SceneSys a current Scene, built on each reload. It wraps a SceneCfg that reads Config/Scene/<id> as a text resource, one background-layer prefab path per line. A missing resource gives an empty list, and a layer index past the last line gives an empty string, so callers can skip missing layers without null checks. MTwoDTerrainRender probably needs to query getCurScene().getSceneCfg().getBgTexturePrefab for its layer and load that into selfGo. It also still needs a guard so a second load() keeps the existing object.

The test pins down that guard. It reloads scene 1001, inits and loads the terrain, and runs two frames. It checks that selfGo is set, loads again, runs two more frames, and asserts that selfGo is the same instance. This relies on a config for 1001 existing under Resources. That still needs checking, or selfGo could stay null.